The generated wrapper classes, including this MotionTrackerTab, are cluttered with redundant casts: a pointer cast through void* before IntPtr in Addr, and a cast of the incoming tab to IImplementable before reading Implementation in Assign. I want these removed so the wrappers read cleanly, with behaviour left exactly as it is.

Addr currently casts the result of Module1.arhp to void* and then to IntPtr. Since arhp probably already returns a pointer, casting it directly to IntPtr gives the same value, so the void* step is noise. Assign casts tb to IImplementable just to reach Implementation. That is only redundant if ITab<T> itself exposes Implementation, probably by inheriting IImplementable, so I still need to confirm this. I also need to check that no second base interface declares an Implementation member, because then the call would become ambiguous and fail to compile. Other tab wrappers such as TVFaceTab, Point3Tab and Taddr get the same cleanup so the generated style stays consistent.

The observable behaviour must not move. A null tb still throws a NullReferenceException when Implementation is read. A tab whose Implementation is not a MotionTrackerTab still throws InvalidCastException. The returned wrapper is still constructed with owning set to false. A test should check that Addr returns the same address as before and pin down both exception cases and the non-owning result.